The theme-switching code in the shell view names its SciChartSurface style variable `chart1xStyle`, in both the dark and the light branch. The "1x" suffix means nothing to a reader and hints at a variant or scale that does not exist. The variable should get a plain, descriptive name so the theme code is easier to read and maintain. Switching between dark and light themes must behave exactly as it does now.

In each theme branch the code calls ApplicationTheme.SetColorStyle. It then builds a new Style for SciChartSurface with a setter that puts ThemeManager.ThemeProperty to "ThorlabsDark" or "ThorlabsLight". It removes any existing resource keyed by typeof(SciChartSurface) and adds the new style under that key, so the style applies implicitly to every chart that has no explicit style. The local is called `chart1xStyle` in both branches. The suffix is unclear and suggests there is some other chart style, but this is the only one. I am renaming it to `chartStyle`.

Each variable is local to its own block, so the same name in both branches does not clash, and nothing outside the method refers to it. I could pull the duplicated build-remove-add sequence into a helper. I am keeping this to a rename, though, so behaviour stays identical, including the ordering where Remove comes before Add to avoid ResourceDictionary.Add throwing on a duplicate key, and the existing comments still hold. In the same spirit I am renaming the terse `eve` in the CH4 view model's IsLogDataOn setter to `eventArgs`. No test needs to change; a build, plus toggling between dark and light to confirm that charts pick up the right theme, is enough.